Saving the notification settings with the SMTP or POP port box left empty crashes the settings screen, because the empty text cannot be parsed as a number. The input check allows an empty port. An empty port should instead save the protocol's default port.

When saving, the code compares textSMTPPort's text with the stored SMTPPort value. If they differ, it calls int.Parse on the text, and textPOPPort works the same way. The comment says CheckInputValue lets a port box be empty. An empty box never equals the stored number's string, so we always reach int.Parse(""), and that throws. The comment also says notifier.config's reading gives the protocol default for a port it cannot use. So I map an empty box to 25 for SMTP and 110 for POP, and the saved value matches what would be read back anyway.

I could make the validator reject an empty box instead. But it allows one on purpose, and a default is friendlier. Non-numeric text is probably still caught by the existing check before this point, but I should confirm that. A test should show that an empty SMTP box saves 25, an empty POP box saves 110, hasChanged becomes true, and numeric entries still parse as before.